The operation phase namespace hands out an empty document that declares the channel functions schema namespace and lacks the operationPhase attribute. It does not match the operation phase schema. The empty document should validate against its own schema, so the frame no longer gets validation errors for it.

Today, when a fresh operation phase document is needed, FDTOperationPhase returns an _EmptyDocument skeleton. That skeleton's FDT root is in the x-schema:DTMChannelFunctionsSchema.xml namespace and carries a Functions element with a "Standard Functions" label. It seems to have been copied from the channel functions namespace. The operation phase schema is a W3C schema that requires operationPhase on the root. A caller that starts from this skeleton is therefore working from a document that belongs to a different schema. I could patch callers to fix the document up, but the skeleton is the single source, so I'll correct it instead. The root will be declared in x-schema:FDTOperationPhaseSchema.xml, keep the fdt data types prefix, drop the channel functions content and appId prefix, and set operationPhase="engineering" as a valid default.

In the existing test ADocumentOutsideItsSchemaIsRefusedAndTheFrameIsTold, I'll extend the checks. After the refusal is asserted, the test clears _Frame.ErrorMessages and passes GetEmptyDocument() through channel.GetChannelFunctions. It then asserts that no message starts with "XML Document validation error". This pins down both sides in one test: the missing attribute is refused, and the empty document is accepted.